UnitConverter queries the screen's device capabilities through calls on a class named c_h, whose methods have unclear names such as c_f8dfd15a, c_e79fa02a and c_e5e3c26. Nobody reading the code can tell what these do. The screen DC lookup should go through the project's readable native-method declarations, so that the code is clear and easy to maintain. Resolution and DPI values must stay exactly as they are.

Today the UnitConverter constructor sets VerticalResolution to 96.0f as a fallback. It then gets a screen DC by passing "DISPLAY" to c_h.c_f8dfd15a. It reads capability indices 88, 90, 4, 6, 8 and 10 through c_h.c_e79fa02a into HorizontalResolution, VerticalResolution, Planes, BitsPixel, Scaling and LogicalDpiX, and it frees the DC with c_h.c_e5e3c26. The argument shapes match CreateDC, GetDeviceCaps and DeleteDC. The HtmlToPdf namespace already has a NativeMethods class, which the converter uses for its pdfcnvt_* calls. So I'll route these three calls through ComponentPro.HtmlToPdf.NativeMethods.CreateDC, GetDeviceCaps and DeleteDC. I'll use the fully qualified name because I'm not sure the file imports that namespace. I won't add a second P/Invoke class inside UnitConverter, because that would duplicate declarations that belong in one place.

NativeMethods has to declare those three entry points with the same signatures c_h uses: four arguments for CreateDC with nulls and IntPtr.Zero, an int return from GetDeviceCaps, and an IntPtr handle. If the declarations are missing there, I need to add them. Afterwards c_h may have no callers left, so I'll check whether it can be dropped. The capability indices and the call order stay the same, and so does the 96 fallback. The comment still names c_h.c_e79fa02a, so it needs updating. A test should build a UnitConverter and check that the resolution and LogicalDpiX values are positive and match what the screen reports.